The MV bridge read response parser, like the other non-safe APDU formatters, is full of bare magic numbers. It checks the read request type against 0, reads the response code at a hard-coded offset of 4, and treats 255 as the "not available" marker for parameter values. This makes the protocol layout hard to follow and easy to get wrong. The request is to express these values through the project's named protocol definitions, with no change in behaviour.

In the MV bridge read handling, the timed-execution branch is chosen with `readReqType == 0`. Both that branch and the CRC-verified branch set `parsedDataBufferCounter = 4` before reading `ResponseCode` from `spiResponse`. For parameter 85, the code only takes the float from the 4-byte slice when `ExtractBoolEnum` is not 255; otherwise the value is treated as unavailable. These are protocol facts written as literals, and sibling formatters repeat the same 255/0xff check.

I'll compare against `ReadRequestType.eTimedExecution`, use `CcbCommandParameters.RESPONSE_DATA_OFFSET` for the offset, and compare against `(int)BooleanResponseCodes.NA` for the not-available marker. The cast is needed because `ExtractBoolEnum` probably returns an int. I'm using the enum rather than `AIUConstants.INVALID_PARAMETER_VALUE`, which another formatter uses, because the check is about the boolean/NA response code. Behaviour must not change, so I still need to confirm that `eTimedExecution` is 0, `RESPONSE_DATA_OFFSET` is 4 and `NA` is 255, and that `readReqType` is typed so the enum comparison compiles. A good test feeds both request types, a response code of 0 and of 1, and a parameter-85 value of 255 versus a valid float, and checks that the outputs are unchanged.